The control program keeps the supply's settings only in its own window. Changing an output or the input cutoff through the dialogs updates what the window holds, but nothing reaches the hardware, and the program never learns what the supply is actually set to. I want to pick a serial port in the main window, typed or chosen, and connect. On connecting, the program should read the supply's current settings. Every confirmed dialog change should then be written to the supply. Results and failures should appear in the status line. It has to work on Mono as well as .NET.

Right now Form1 is only a store. VoutForm and VinForm read the fields when they open. On OK, apply_vout_form or apply_vin_form copies the values back, and that is the end of it. The window has output and input buttons and a status label, but no port, no connection and no traffic. The missing piece is the link to the supply, in both directions.

SerialConnector and SerialPacket already do the framing, checksums and reassembly. I reuse them and do not talk to a SerialPort directly. I open it at 115200 and rely on the port's defaults for 8 data bits, no parity and one stop bit. The layout is simple: a "Port" label, a combo filled from SerialPort.GetPortNames, and a Connect button. The combo stays editable, because under Mono a port can be any device path, such as a pseudo-terminal. Connect closes whatever is open, sets PortName from the combo text and opens it. If that throws, the status shows "Could not open" with the message, and nothing is sent. If it opens, I send a batch request with no data for ten registers from address 0, so the window picks up the supply's real state.

The register map is ten 4-byte words, high byte first. Register 0 is the input cutoff. Then come three groups of three registers, one group per output: a flags word, the voltage target and the current limit. A flags word holds enabled, low-current and cutoff-override as bytes 0 to 2, normalised to 0 or 1, and byte 3 is zero. Floats go through BitConverter and are reversed on little-endian machines. The read side mirrors this exactly, so a reply's flag bytes land at offsets 4–6, 16–18 and 28–30. Writing is always the whole block, never the one register that changed. That keeps a single packet shape for reads and writes, and the supply always holds a consistent set.

Threading is the subtle part. On .NET the connector's events come from the port's worker thread, so the handlers only BeginInvoke onto the window before touching the label or the fields. Mono never raises DataReceived, so a 50 ms timer is enabled only when Mono.Runtime exists. It calls SerialDataReceived itself when bytes are waiting. FormClosed stops the timer and closes the connector.

Replies are sorted by what they carry. A nonzero CommandFailed reports that the supply refused the command at a register address. A reply with no data means a write was accepted. Only a ten-register batch at address 0 overwrites the fields, and anything else is left alone. A dialog should write only when OK was pressed and the apply actually went through, so text that fails to parse sends nothing. I chain apply_vout_form and apply_vin_form into that condition. Whether they already return a bool for this still needs a look, and they may have to change. I also need to check what TransmitPacket does when no port is open, since a dialog can be confirmed before connecting.

Tests should run against a pseudo-terminal standing in for the supply. Connecting should put exactly the 7-byte batch read on the wire. A write should carry the ten registers in the order and byte order above. A read reply should fill every field. A refused command and an acknowledged write should each set the status text. Cancel, and text that will not parse, should leave both the fields and the wire untouched.